Where the accounting export builds permanent-diagnosis and diagnosis records, three loops over free-text lists use the loop names text2 and text3. text3 is even reused for two different kinds of text. When reading or reviewing this code it is hard to tell which text goes to which record field. The loop variables should have names that say what they hold: the exception texts from FK3677 and FK6008, and the explanation texts from FK6006. The generated records must stay exactly as they are today.

Each of these loops does the same thing. It goes over a list of strings on the diagnosis object and skips null or empty entries. If an entry is longer than 60 characters, it copies the entry into temp and works through it in a while loop. Otherwise it writes the entry directly with NewPackage under a field key. For permanentDiagnosis.FK3677 the key is FieldKey.DauerDiagnoseLbKz, for diagnose.FK6006 it is FieldKey.DiagnoseTextUeber59, and for diagnose.FK6008 it is FieldKey.DiagnoseLbKz. The loop variables are called text2 and text3, and the second diagnosis loop reuses text3. So the names tell a reader nothing about the content and make the two diagnosis loops look like the same data.

I want names that follow the data. FK3677 and FK6008 are the exception texts that go to the LbKz fields, so I call both loop variables exceptionText. Reusing one name there is deliberate, because both loops hold the same kind of content. FK6006 feeds DiagnoseTextUeber59, the explanatory text, so its loop variable becomes explanationText. I also considered pulling the three nearly identical loops into a shared helper, since the code clearly invites it. But that changes structure and control flow in a billing export, and it is a larger change than this readability fix needs. I keep this to a rename only, with every condition and call left as it is.

Every use of each loop variable has to follow the rename: the empty check, the length test against 60, the copy into temp, and the NewPackage call in the else branch. If anything else in the loop bodies still refers to text2 or text3, it must change too, and the compiler will catch any leftover. Each foreach declares its own scope, so giving the FK3677 and FK6008 loops the same name does not clash. Nothing outside these loops needs to change. The temp and length handling stays untouched.

Because behaviour must not change, a test should pin down the exported packages for a diagnosis that has entries in FK3677, FK6006 and FK6008. Those entries should include empty strings, texts of 60 characters or fewer, and texts longer than 60 characters. The test then checks that each text still ends up under its original field key, with the same output as before.